The dashboard's practice button only checks screen width, so a 1024-wide but short screen gets into practice even though the message demands 1024 x 768. It should also require the height, and practice should open the practice demo form rather than the old choice form.

Right now the handler reads scrw and scrH from the primary screen's bounds, but it compares only scrw against 1024. A screen that is 1024 or more wide passes at any height. The MsgBox text, "Please Set your screen resolution at least : 1024 x 768", promises a check on both dimensions. I'm adding scrH >= 768 to the condition. The Ui test helper and the new exam form both go through frm_PracticeDemo, so practice should open that form instead of frm_Practice_Choice. Once both dimensions are checked, the note saying the message overstates the check no longer applies.

I'm keeping the primary-screen reading rather than switching to the window's own screen. That would be a separate behaviour change. A test should pin both edges. Exactly 1024 x 768 passes, opens frm_PracticeDemo and hides the dashboard. A screen 1024 wide but shorter than 768 gets the message box and opens nothing.